The review camera tile code is cluttered with inline comments that only restate the statement right below them. Examples are the note that nothing is written when the encoder target is unchanged, the "f/" prefix note, the Shift-click note and the exposure-deviation threshold example. They make the file harder to scan and will drift out of date as the code changes. Comments should stay only where they explain something the code cannot show, such as how the image counter behaves. Program behaviour must not change at all.

The tile class has short comments at almost every decision point, and most of them narrate the next line.

- In the constructor, a comment explains that `as Color?` yields null for a non-Color resource, that `FindResource` throws on a missing key, and that brushes are frozen. The code right below shows the `??` fallback to `Color.FromRgb(0, 174, 0)` and the `Freeze()` call.
- `GetOrCreateAutoExposureService` says it creates the service lazily, and the null check already makes that obvious.
- The GPS text getter explains the "No GPS data " prefix, inside the `EnableNoGpsAlarm.Data` branch directly above its `return`.
- The exposure out-of-range getter gives a worked example of `Math.Abs(...) >= 2`.
- The aperture text getter notes that "-" never gets "f/", inside the `if (value != "-")` block directly above `value = "f/" + value;`.
- The `EncoderTarget` setter explains its early return on equality.
- `OnFocusSliderPreviewMouseLeftButtonDown` explains the Shift check that the condition itself spells out.

I'm deleting these because they duplicate the code and add nothing a reader can't get from one glance. Each is also a second copy of the logic that someone has to keep in sync. The threshold example is the most fragile: if the `>= 2` bound ever moves, the "-2.0 is red, 1.9 is not" text would become wrong without anyone noticing.

The alternative the code itself suggests is to reword the comments or turn them into XML doc summaries, since `OnFocusSliderPreviewMouseLeftButtonDown` already has a `<summary>` block. I'm not doing that. Rewording keeps the duplication, and doc comments on private getter bodies would not help callers. I'm keeping the `ImageCount` comment: it says the count is never decremented when thumbnails are removed or cleared, and a reader cannot see that from the increment alone. The comment above the `SmallThumbnail` construction goes. It claims `SetThumbnail` has just replaced `_preview` for this path, which is a claim about call order elsewhere that this spot doesn't guarantee.

Only comment lines are removed and nothing executable changes, so there are no behavioural edge cases. I should still check that no removal leaves an `if` without its body or breaks brace layout. The same cleanup fits the review view model next to this class. There, comments restate the interval-limit clamping, the first-tile selection, the interval count reset and the "IntervalTrigger" source check, and I'll remove those in the same pass. I still need to look over the other UiReview files before assuming they need the same treatment.

No new test is needed because there is no new behaviour to pin down. What matters is that the project still compiles and the existing tests in this area pass unchanged. If anything in the diff touches more than comment lines, that is a mistake to fix before going further.